In the C&M controller code, the constant for control words per UMTS frame repeats the literal 256 rather than taking it from the per-hyperframe count it depends on. Separately, the doc comment for PostLoad has drifted above AddStatusItems, where it sits stacked on that method's own summary. Both mislead readers, and a future change to one count could miss the other. Tidy both up with no change in behaviour.

ControlWordsPerUmtsFrame is written as 256 * 150, while ControlWordsPerHyperframe is a separate constant that is also 256. The relation between them is only implied by the repeated literal. Defining the UMTS frame count as ControlWordsPerHyperframe * 150 keeps the value the same and states the dependency in the code. A plain literal would hide that dependency even more, so I reject it. I leave the factor 150 as a literal because nothing else here names it.

In the Controller region, AddStatusItems has two summary blocks above it. The first describes line-rate following and writing the bit rate, and RETest calling it after each line rate change. That is PostLoad's job: PostLoad calls FollowLineRate. The duplicate summary also makes the XML documentation ambiguous. I move that block down so it sits directly above PostLoad, and AddStatusItems keeps only its summary about the HDLC bit rate achieved. The Link controller has the same misplaced-summary pattern and gets the same fix. None of this changes behaviour. A test only needs to confirm that ControlWordsPerUmtsFrame still evaluates to 38400, and that the build produces no duplicate-summary warnings.